Seven survey-operation jobs are still skipped in the survey job tests because they needed Access over OLE DB, which Mono lacks. Those are the attribute checks (field-value standardness in both forms, identifier-code legality, in-layer attribute consistency, cultivated-land slope grade, cross-layer attribute coherence) and the stepwise yearly change. Their configuration and result stores no longer depend on OLE DB, so they should run on the sample workspace like the other operations, and their printed results should be pinned. Only the two screens that still need Access should stay skipped.

Today the test class keeps a list, m_arrNeedAccess, of jobs it does not run, because on Mono the process exits when an OLE DB connection object is collected. Besides the two screens, FormProvincialLevelKZMJ_GJXF and ChkAlterFldForm, the list names seven survey operations: the MapAttCheck checks CheckFieldIsStd, CheckFieldIsStd2, CheckBsmLegality, DataCheckInnerLryPropertyConsistency and CheckGdpdjb, plus MapAttCoherenceCheck.CheckAttCoherence and CompNdChgeApi.NdChgeByStep. None of their results are checked anywhere.

The start jobs for these operations are being reworked. The checks are now registered through an AddCheckR that takes the check name separately. The yearly change builds its flow-comparison database by copying the 2to3.db template, the way the flow-table screen's OK button does, and no longer creates an empty SQLite file. The starter also uses System.Data.SQLite now, so these paths probably no longer touch OLE DB. I still need to check that nothing in them opens an Access connection. With that in place, the list can shrink to the two screens, which still need Access. I don't want to drop the skip mechanism, because those screens still depend on it.

For each operation I can run, I record what it prints on the sample workspace. CheckFieldIsStd reports one error row for parcel 2 (330102001000002), which has a deduction coefficient but no deduction land-class code. CheckFieldIsStd2 reports the same error with an empty identifier. The consistency check reports that ownership unit 330102001001 has two ownership-nature values, 10|30. CheckGdpdjb reports that OID 1 should have slope grade 2 but has 1. NdChgeByStep shows a "数据不规范！" prompt and returns False. The history layer name is empty, and the area summary lines are still printed.

CheckBsmLegality and CheckAttCoherence get no fixed entry here. On the unedited sample they probably produce nothing telling. Separate tests edit the sample so that the identifier rule and the overlapped-parcel link actually trip. Another test adds the missing fields so that the yearly change succeeds. Those tests cover the success path, while this table pins the failure path.